The opening construction sketch still fills its frame, casement and bar polygons with the old plain-fill style, and its glazing with the plain linear gradient. Elsewhere in the drawing code, plain colour fills and glazing gradients are now labelled with their own fill-style names. One example is the foil fill dialog, which recognises a plain fill by the new name. Because each name has its own value, checks for the new names miss the sketch's parts. The sketch should label its fills with the matching names, and the parts must look exactly as they do today.

The sketch builds a SketchPolygon for each frame outline, frame element, casement outline, casement element and bar contour. It sets Filling.FillStyle to FillStyle.Solid and supplies colorFrame, colorCasement or colorBar as the fill colour. The glazing polygon built from cas.Filling.Shape.Contour uses FillStyle.LinearGradient with ForwardDiagonal mode, running from BackColor to colorFilling. Its comment already calls it a hatched gradient that sets glazing apart from the solid parts, but the style it names does not say so.

The fill-style enum now has separate members for a plain colour fill and for a hatched gradient, each with its own value. Brush creation handles them like the old ones: Color falls into the same case as Solid and returns a SolidBrush of the fill colour, and HatchedGradient falls into the LinearGradient case. Code that compares styles for equality does tell them apart, though. The foil fill dialog decides whether a fill is plain by testing against FillStyle.Color and treats "no filling" as FillStyle.None. Leaving the sketch on Solid keeps the pixels right, but it drops these parts out of any such check. That is why I relabel the parts rather than teach every comparison to accept both names.

I switch the frame, casement and bar fills to FillStyle.Color and the glazing to FillStyle.HatchedGradient. HatchedGradient does not go through the Hatch case, so the glazing gets no hatch pattern and no hatchStyle. It still takes the gradient path, with the same LinearGradientMode, FillColor and BackColor as now. The solid brush still ignores Transparency, so frame and casement colours render as before. Outline colours, the control-list linking and the bars' lack of outlines stay untouched.

Other places that switch on FillStyle probably still only know the old members. Serialisation, export writers and any property editors that map styles need a look so that Color and HatchedGradient are not dropped or written as an unknown value. Sibling call sites are being moved to their own new names, such as Gradient, SolidFill and eSolid. The brush switch already lists those, so I only need to keep this sketch consistent with what the enum documents for it.

A test should build the sketch for a construction with frame elements, a casement with a filling and a computed bar arrangement. It should then check that the frame, casement and bar polygons carry FillStyle.Color and that the glazing carries FillStyle.HatchedGradient with ForwardDiagonal mode. Their brushes should be a SolidBrush with the configured colour and a linear gradient brush spanning BackColor to colorFilling. It would also help to confirm that no hatch brush appears for the glazing and that rendering matches the previous output.